The toolbox installer has a few misleading names that make it hard to maintain. The constant for the app setting "ProvideToolboxVersion" is named as if it listed controls to skip, and a comment is needed just to warn readers that it actually holds the toolbox version. The cached property that holds the assemblies that actually loaded is named as if it held assembly names still to be loaded, and it sits right next to the real list of names, AssembliesToLoad. Rename these so each name matches its meaning. Behaviour and the config key read from the file must not change.

Right now the class reads the "ProvideToolboxVersion" app setting through a constant called SETTING_CONTROLSTOSKIP. That name sits next to SECTION_CONTROLSTOSKIP, which is a real section of controls to skip. A doc comment then has to explain that, despite the name, the constant holds the version number read by Version. The same kind of mix-up exists for assemblies. AssembliesToLoad is the configured list of names. The property AssemblyToLoad, backed by m_assemblyNamesToLoad, is the cached array of Assembly objects that loaded successfully. Libraries that fail to load are left out, so that array can be shorter than the configured list. The two names read almost alike and describe different things.

The fix is to rename and do nothing else. The constant becomes SETTING_TOOLBOXVERSION, and because its string value stays "ProvideToolboxVersion", existing config files keep working. Once the name says what the key is, the apologetic comment can go. The property becomes LoadedAssemblies with field m_loadedAssemblies. I keep the comment about dropped libraries, since it still explains why the length can differ. I could have fixed only the comment, or renamed the string key instead. Changing the key would break every deployed configuration, and a comment that contradicts the name is the thing I want to get rid of. While I'm in GetLocalConfiguration, I return the result of ConfigurationManager.OpenExeConfiguration directly rather than through a temporary. That reads the same and behaves the same.

Every use has to follow the renames. InstallToolboxItems iterates the property, and the Version getter checks and reads the setting in two places. Both properties are private, so the renames probably stay inside this class. Still, I'll search the project for the old identifiers before building, in case some other file refers to them. The string key stays exactly as it is.

There are no new edge cases. The null checks on config and AppSettings, the random fallback for m_version, and the int.Parse attempt all stay the same. So does the lazy caching, which fills the array only when the field is null. A test should pin down that a config with ProvideToolboxVersion set still gives that integer from Version. It should also check that an assembly name that fails to load is skipped, so that LoadedAssemblies holds only the assemblies that actually loaded.